On the admin page for editing weighted keywords, saving writes the tkeywords.html and ikeywords.html files to the wrong place. The path is resolved one directory above the page, not in the skin's template folder where the site reads them. Saved keywords should land in the active skin's template directory so the edits take effect.

Submit1_ServerClick builds both file paths with Server.MapPath("../template/" + Skin.skin + "/..."). It then overwrites each file with a StreamWriter using the default encoding. It strips newlines and double quotes from tkeywords and ikeywords before writing. The leading "../" makes MapPath resolve relative to the parent of the page's folder. With the current layout, the template folder is probably beside this page, so the writes either miss the real skin files or fail. I'll drop the "../" and map "template/" + Skin.skin relative to the page, and keep the encoding and sanitising as they are.

The add-search page builds its path the same way, so it gets the same fix for search.html. Other path assumptions elsewhere, such as upload targets and the install folder name, also need a look. A test should save keywords from this page and confirm that both files change under the active skin's template folder. It should also check that the files still come out without newlines or quotes.